The "Сформировать ЧЗУ" action in the parcels control has no test coverage. Nothing checks that forming a part of a parcel actually moves the parcel into a new variant with the part the dialog describes. We want an automated test that pins down this behaviour: the operation recorded on the parcel, and the part's number, area, encumbrance text and new-part flag. A regression here would silently corrupt cadastral projects.

The existing tests in Enterprise.Tests drive controls through the Press helper with NewFile, NewParcel, NewVariant and Ui.Get. The preceding test checks area refinement by asserting on zuAdjustSquare and the related fields, then deletes the file. No test covers the parcel-part flow behind btnPartite_Click on velriTo.ctrlFileParcels. I'll follow the same pattern. I create an ftParcel file with one parcel of 900 and press btnPartite_Click with the first row selected. In the dialog callback I fill ucNum, ucSquare and ucDesc, and I use NewVariant to create the "ЧЗУ" variant. I'm assuming NewVariant works inside this dialog the same way it does in the other tests; that still needs checking.

Afterwards there should be exactly one project. Its object list should hold exactly one parcel with zuOperation equal to AddRaz, and that parcel should have exactly one part with partNumberRecord "1", partEncumbranceName "Сервитут", partSquare 45 and partIsNew true. Using Single() also pins down that no extra variants or parts appear. The test ends with file.Del() so it leaves no state behind. No production code needs to change.